In a battle, the ship's right-click menu closes by itself once the pause menu has been shown and closed. It also closes while a volley of cannonballs flies. The menu should stay open through the game's own focus shuffles, so that items like Drop Anchor can still be chosen. It should still close when the user switches to another application.

Today OnShipMenuClosing cancels an AppFocusChange close only while ActiveForm is this overlay. That covers the X case, where focus reaches the window only after the right-click has opened the menu. After a popup of the battle such as the pause menu closes, Mono seems to pass focus from this window to the battle form, which is modal. ActiveForm is then no longer the overlay, so the menu closes. The volley case probably comes from the cannon overlay's render moves turning into SC_MOVE or SC_SIZE system commands. That is handled in the cannon overlay, not here.

I could try to list every game form that may legitimately hold focus. Simpler is to cancel every AppFocusChange close. I then need another way to close the menu when a different application takes focus. The existing !gameSelected branch of the update already runs when the game loses selection, so I close shipMenu there. Tests should check two things: the menu stays visible after the pause menu and its Drop Anchor holds the ship against Follow Mouse, and the menu stays open while a volley flies.